The BPM parameter file reader and writer is cluttered with noise that makes it harder to read and review. Values are cast to types they already have, integer literals are cast to `Byte` for no reason, and a variable is set to null just before it is assigned a new object. Values are also stored in temporaries only to be returned on the next line. I'd like these spots tidied, here and in the related GUI, configuration-file and key-type code, so the intent is clear. Loading, saving and validation must keep exactly the same behaviour and output.

The parameter class reads and writes a sectioned text format. `ReadFromFile` opens a `StreamReader`, calls `ReadFromStream`, stores the result in a local and then returns that local. The writer formats the signature block, converting `Signature.KeyType.Value` and `Signature.Scheme.Value` to names through `AlgTableEntry.GetAlgString`, and casts each one to `TPM_ALG_ID` first. The reader checks the minor version with `(Int32)Convert.ToInt32(...)`. The IBB-set branch sets `currentIbbSet` to null and then immediately assigns `new IbbSetParams()`. The `BpmStructVersion` switch assigns `(Byte) 0` through `(Byte) 5`. The three hash-algorithm fields, `IbbHashAlgID`, `PostIbbHashAlgID` and `TxtSegHashAlgID`, are built as `(UInt16)(TPM_ALG_ID)GetAlgId(...)`.

Nothing here is broken. The problem is that every one of those casts and temporaries either does nothing or says something the code already says. In the key-type and scheme classes, `Value` is declared as `TPM_ALG_ID`, so casting it to `TPM_ALG_ID` again changes nothing. `Convert.ToInt32` already returns an `Int32`. The null assignment is overwritten on the very next line. Constant integer literals in the range 0 to 5 convert to `byte` implicitly in C#, so the `(Byte)` prefixes are noise. This kind of clutter makes a reader wonder whether a conversion matters when it does not, and that slows down review of a file that handles signing parameters.

For the hash-algorithm fields, I plan to keep the outer `(UInt16)` and drop only the middle `(TPM_ALG_ID)`. The result is stored in a `UInt16`, so an explicit narrowing or enum-to-integer conversion is still needed. The middle cast only matters if `GetAlgId` returns something other than `TPM_ALG_ID`, and it is probably already declared to return that enum. I need to confirm that before editing. If it returned a plain integer type, the middle cast would still be harmless but redundant, and dropping it would still leave the same numeric value.

I considered a broader pass, such as replacing the version switch with a lookup table or restructuring the section parser. I am deliberately not doing that. The point is a change that can be reviewed as obviously behaviour-neutral. Each edit should be something a reader can check locally in a second. For that reason I am keeping `Signature.HashAlg.Id` and the `StringToNumber` casts as they are.

The same cleanup belongs in the neighbouring files. The key-type and scheme constructors have a stray `;;`. The dirty-check property keeps a temporary string before comparing it with `_last­Saved`. The app-data path getter keeps a temporary before returning. The form code wraps `KeyCount` in `Convert.ToInt32((int)...)`, passes `(byte)0` and `(HashAlgorithm)HashAlgorithm.Sha256` to `KeyEntry`, and loads an unused `BpmParams param = CurrentBpmParams` local. Dropping the `(Byte)` when assigning `cmbKeyNum.Items.Count` to `KeyCount` only compiles if `KeyCount` is wider than a byte, so I need to check its declared type first. If it is a `Byte`, the cast has to stay. I also need to check that `CurrentBpmParams` has no side effects I would lose by removing that local.

A test should pin down that the behaviour has not moved. Reading an existing parameter file and writing it back should produce byte-for-byte identical text. That includes the key-type and scheme names and the struct-version mapping from 0x10 and 0x21–0x24 to 0–4, with 5 for anything else. The IBB, post-IBB and TXT hash-algorithm IDs should parse to the same numeric values as before. A file with a minor-version marker above 1 should still set `minorRev` and skip the line. Each IBB-set section should still start with a fresh `IbbSetParams`.